For dbt Core sources set to manual manifest entry, testing the connection with a manifest.json path inside a folder that doesn't exist needs to fail clearly. It should report "Could not find specified manifest.json file." so users know to fix the path rather than getting an exception or an unclear error.

The connections support for SharedType.DbtCore builds a connection string from ConnectionStringParameters, with Param2 set to "Manual" and the manifest path carried in Host. TryConnection then calls that builder and checks the file. The case to pin down is a path whose parent directory is missing, not just a missing file. Depending on how the file is opened, that can raise a directory-not-found error where the file-not-found message is expected. I'm not yet sure the current check treats both the same, so the behaviour still needs a look, and any file-not-found handling should cover a missing folder too.

I'll add a test beside the existing factory tests. It gets the support through ConnectionsSupportFactory and builds the path from Path.GetTempPath plus Path.GetRandomFileName, so the folder surely doesn't exist and nothing needs cleaning up. It asserts that IsSuccess is false and that the message text is exactly "Could not find specified manifest.json file." The test needs System.IO and Brivitro.Import.Models imports.